When users are exported to a USB drive, each user's phone contact and address are left out. Only the ID, name, category, card, face count and picture flag travel. The export should carry contact and address too, so that user records written to the drive are complete.

The export builds a DataTable named source with USR_ columns such as USR_IDCard, USR_Membership and USR_Picture. It fills that table from ticked rows in _exportToUSB.gridControl1 by reading cells with GetCellValue. The grid's data comes from LoadUsers, which maps columns from GetAllUser. Contact and address are not in that mapping, so they never reach the export. The fix has two parts. LoadUsers gains Contact and Address grid columns, filled from r["Phone"] and r["Address"]. The export then gains USR_Contact and USR_Address string columns, filled from those cells.

I read the two values with ?.ToString() instead of the bare ToString() used for ID_Card. A missing or null cell should then give an empty field, not throw an exception. I still need to check whatever reads USR_ columns on the USB side, because it may expect a fixed set of columns. A test should export a user who has a phone and an address, and a user who has neither, then check both new columns for each.